The client has no way to ask the server what combat stats a creature would have, given a GameObject row and a set of attributes. Tower ranking entries store only those raw inputs, so showing or challenging an opponent needs the server to derive its combat info.

RoleScene today forwards simulation messages through a RoleSceneProxy made with CreateProxy("RoleScene", Role.Instance.Uuid), using ToBuffer to pack them. A ranking entry's CombatObjectInfo carries a gameObjectId and an attrData NetBuffer. The client cannot turn those into displayable combat attributes itself, because the computation lives on the server. So I want a request and reply call, not a fire-and-forget message. sendSimulationMessage returns nothing, so it cannot carry the answer back.

I'll add a queryCombatInfoByAttr wrapper that takes the id, the attribute buffer and a Callback<NetBuffer>. It follows the same proxy pattern as the other wrappers, such as RoleShop.buy and RoleRank.loadDynamicRank. The proxy interface has to gain the matching method, and that still needs checking. No error callback is given, so failures depend on the proxy's default handling. A test should confirm the arguments reach the proxy unchanged and the reply buffer reaches the callback.